In automatic battles the enchantment/instant slider in a faction's AI stats works backwards. A lord whose slider is at the positive end, which should favour damage spells, ends up casting enchantments. A lord at the negative end, which should favour enchantments, almost always casts damage spells. AI personalities therefore play against their tuning. The wanted behaviour is that the positive end reliably leads to damage spellcasting and the negative end to enchantment spellcasting, with a mix in between.

In `AIAutoBattle`, the spell choice draws `val` from `UnityEngine.Random.Range(-100, 100)` and compares it with the `ENCHANTMENTS_INSTANTS` slider value. For a negative slider it calls `EnchantmentSpellcasting` only when `val <= sliderVal`. At -100 that needs the draw to hit exactly -100, so the lord nearly always takes the damage branch. For a non-negative slider it calls `DamageSpellcasting` only when `val >= sliderVal`. With the integer `Range` upper bound probably exclusive, a slider of 100 never takes the damage branch. Both comparisons point the wrong way. I will flip each one: `val >= sliderVal` leads to enchantments for negative sliders and `val <= sliderVal` leads to damage otherwise. That way -100 always chooses enchantments and 100 always chooses damage. I keep the random draw and the branch structure, so intermediate values still give a blend, and the custom-battle case, which forces the slider to 0, still takes the non-negative branch as before.

The test should not depend on the random draw, so it uses the two extremes, where the outcome is fixed. It gives the lord a fire bolt tagged `Damage` and `AutoCombat`, sets the slider to 100, and expects `AutoSpellcasting` to spend mana down to 5. It then sets the slider to -100 and expects mana to stay at 5, because a fire bolt is not an enchantment. The auto battle needs some scaffolding to run: a tile template, `Constants.Other` with a nonzero `spellcraftDCModifier`, armies holding their units, and a foe tile with a plane.